When a trigger has a duration, its clip closes the moment the last video frame is added. Any audio and atoms belonging to that frame arrive afterwards and are lost. Reading the clip's final frame back therefore gives video without its matching atoms. Clips with a duration should end with a complete last frame, just as every earlier frame is complete.

Right now `TriggersWrite` handles a video frame for an active trigger in three steps. It opens a waiting clip, adds the frame, and raises a progress event with `clip->Frames / t->Duration`. In that same step, if `clip->Frames >= t->Duration`, it calls `TriggerComplete(t)`. Audio and atoms only join a clip whose `State` is 2, and they arrive after their video frame. So the final frame's audio and atoms come in after the clip has already closed. That is why reading the last frame back shows a video timecode with no matching atoms.

I will delay the close instead of trying to predict when the last audio or atom has arrived. The video branch will first check whether the clip has already reached its duration. If it has, that next video frame completes the trigger rather than being added. Non-video frames of the last frame still join normally because the clip remains open until then. The progress event still fires for each added frame, including the one that reaches 1.0.

One edge case needs a look: if no further video frame ever comes, what ends the clip? I will update the doc comment to match the new behaviour. The test should read the frame at the last index and assert that its video and atoms timecodes are equal. It should also confirm that reading one frame past the end is still out of range. Separately, clips compare by `Identifier`, so their hash needs to follow that too.